When a serial-port handshake fails and is retried, the connection never recovers. The retry closes the port but never reopens it or restarts the handshake. Closing the connection can also crash if the port was never created. Retries should actually reconnect, and closing should tolerate a missing port.

In the connection state machine, the RetryHS case increments _iReintentosSobrePuertoSolicitado and sets _statusConnect back to WaitNAKorHS. Nothing reopens the port on that path, so the next pass just closes the connection again and the retry never reconnects. The fix is to send RetryHS back to Search, which reopens the port and restarts the handshake. I still need to check that the Search branch enforces a retry limit using the same counter, so this can't loop forever. A test should check that after RetryHS the next pass reopens the port and sends the handshake again.

CloseConnection unsubscribes DataReceived and calls Dispose on _serialPort without a null check. The name lookup already uses ?., so the code clearly allows for a null port. That case probably comes up when Search fails to open the port. I'll guard the unsubscribe and use ?. on Dispose. A test should call CloseConnection with no port and expect no exception.